Tests that wait for a player's screen can only wait for fixed text or a regex. The world tests therefore carry their own copy of the polling loop to wait for an avatar near a point. Tests need to wait on any condition over the screen text through one shared routine, so timeouts and failure output stay consistent.

Today PlayerProcess.WaitForScreen polls Screen() every 200 ms until the text is contained in it, or matches as a regex when pattern is set. Past the deadline it throws a TimeoutException that includes the last screen and Output. WorldTests.WaitAt needs a richer check: the line for `what` must contain `text` and the parsed position must lie within `reach` of a point. It cannot express that through the text/regex overload, so it duplicates the whole deadline-and-sleep loop. Its timeout message also omits Output.

I'll add an overload that takes a predicate over the screen plus a short description for the error. The existing text/regex overload becomes a thin wrapper that passes a lambda and the quoted text, so existing callers keep the same signature and message shape. WaitAt then collapses to one call and gains the Output dump. I prefer this to adding more flags to the string overload, because every new kind of check would mean another flag. Tests relying on WaitAt should still pass, and a failure should now show both the screen and the output.